The read paths in MnMSerializer are full of throwaway locals that only alias something already in scope. A list gets copied into a local before an Add. A dictionary gets copied before an indexer set. An empty KeyValuePair passes through two locals before it reaches Read. A freshly read sub-object gets copied before it is assigned to the instance. This noise makes the serializer hard to read and review. The reading code should use the real variables directly, and deserialization behaviour should stay exactly the same.

Each repeated field in the read methods follows the same pattern inside its do/while loop. For the lists (activeCharacters, hordeCharacterData), the loop copies the list reference into a local such as list or list2, reads one BattleCharacterModel inside a StartSubItem/EndSubItem pair, and calls Add on the local. For the maps (memberContributions, customTimers, reconnects, memberRevives), the loop copies the dictionary into a local, builds default(KeyValuePair<...>) in emptyPair, copies that into key, passes key to Read, and stores the result through the dictionary local's indexer. Outside the loops, the Chest and Crates branches read the sub-item and then copy the result into treasureChest2 or crateRewardModel2. They check the original for null and assign the copy.

None of these aliases does anything. The collections are reference types, so the local points at the same object the field-level variable does, and Add or the indexer set reaches the same list or dictionary either way. The KeyValuePair values are structs and are copied by value, but the copy is the default value and nothing changes it, so passing default(KeyValuePair<...>) straight to Read is the same. The chest and crate copies alias a reference that is null-checked and then assigned, so assigning the checked variable itself reads more honestly. With the extra names gone, a reader can see that the null test and the assignment refer to the same thing.

I could pull the whole read-sub-item-and-add sequence into a generic helper, since it repeats across every collection field. I'd rather not do that here. It changes the shape of the generated-style code and adds an indirection that every future edit to this family of files has to follow. A helper also makes the per-type Read overloads harder to find from the call site. Simply inlining the aliases keeps each loop body at four statements and leaves the StartSubItem, Read, EndSubItem ordering visibly intact, and that ordering is what matters for correctness.

The edge cases to watch are around replacement detection and null handling. After each loop the code compares originalActiveCharacters (and its siblings) against the working collection to decide whether a replacement is needed. That comparison uses the outer variable, which I'm now mutating directly instead of through an alias. Since the alias never pointed anywhere else, the comparison result is unchanged. For Chest and Crates, the null check already tests the freshly read variable, so a null read still leaves instance.Chest and instance.Crates untouched. Reusing the name token per block needs a look. Each usage sits in its own loop or branch body, so there should be no scope collision, but I'll let the compiler confirm.

The same cleanup belongs in the sibling serializer partials. Their writers copy data into a local named value before reading fields, and their readers copy value into obj2 or existing before calling Read. Those should lose their aliases the same way, so the serializer family stays consistent. There is also a __fieldtemp_value_3 alias in one reader that follows the identical pattern.

A test should round-trip the models touched here. It should cover a battle model with several active and horde characters, dictionaries with multiple entries including a repeated key (the indexer set means the last value wins), and a reward message with and without Chest and Crates present. Each case should check that the decoded object matches the one before serialization. It should also check that an existing instance's Chest is kept when the field is absent.